When more than one guided missile is in flight, a missile's on-screen marker can end up tracking a different missile, because the marker is looked up by tag rather than tied to its own missile. Each missile should drive the HUD marker it created.

In Start, hudMissileSC instantiates the hudMisllie prefab under the UIRoot position and throws away the returned object. It then calls GameObject.FindGameObjectWithTag("missHudTag") to get the UIFollowTarget. With several markers tagged missHudTag alive, that lookup returns whichever one Unity finds first. So a second missile can overwrite the target and cameras of the first missile's marker, and its own marker is left unconfigured. The removed comment already warns about this.

The fix is to keep the reference Instantiate returns, cast it to GameObject, and take UIFollowTarget from that instance. Setting target, gameCamera and uiCamera then stays as it is, applied to the correct marker. I'm not adding a smarter tag search, because that is still a global lookup. The matching test should fire a guided missile, fetch the UIFollowTarget from the cloned "MissileMarker(Clone)" object itself, and assert that its target, gameCamera and uiCamera are the missile's transform, the main camera and the UI camera.